The arena tests do not cover what happens when a reward cannot go into the bag because it is full. Two flows are unchecked. A world boss reward kept for a full bag should make the next challenge ask about the kept reward; confirming should still enter the boss's scene, and with room made the reward should be claimed and shown. A hero battle reward refused for a full bag should show the server's "bag full" message and be kept, then taken whole once space is freed. Without tests, regressions here would go unnoticed, and these paths lose players' rewards.

The arena test class runs recorded step files against a simulated town and server. The tests share one fixture and build on each other's state: the comments already say things like "after the tests before, the function buttons are unfolded". Today nothing drives the server into a full bag. So the query shown for a kept world boss reward (958) and the refusal of a hero battle reward (226) are never exercised. To reach these paths, the simulated server needs a bag capacity I can set per character. It needs a place to hold kept boss rewards (`bossRewards`) and a kept hero reward (`hero.reward`). I also need new step files recorded for both flows. Those belong to the other files that change alongside this one.

For the world boss test I set the character's capacity to exactly the number of items held. I set `bossCooling` to zero so the test does not wait out a cooldown. Then I fold the activity buttons the way the rewards tests do and play the step file up to the line marked "query 958". I wait until a `QueryWithCheckBoxWindow` exists, so the check does not depend on frame timing. I play on to the review tip. By then the log must show the challenge response entering Ember Drake's scene 970101, and the reward review panel must be active. `bossRewards` must be empty, and there must be exactly one more Small Chest than before. That pins both halves: the query gives way to the fight, and the kept reward is claimed once there is room.

This test runs in the middle of the sequence, so it has to leave things as it found them. After it, I put the capacity back to 40 and `bossCooling` back to 60. I also press the fold button again, because the land-robbing test that follows expects the function buttons unfolded. I would rather restore state explicitly than reorder tests. The file already relies on name order and shared state, and moving tests around would break assumptions elsewhere.

For the hero battle test I allow two free slots, so a three-item reward cannot fit. Then the refusal is about slots, not about an empty bag. The step file was recorded with the Red Potions in the first slot. Earlier tests may have moved them, so I work out their current slot from `bag_index - 100`. I substitute it for "BagSlot0" in the lines before playing. This is probably fragile if the offset convention differs, so the 100 offset still needs a look in the bag code. If there is not exactly one Red Potion entry, `Single` fails loudly, which I prefer to selling the wrong item.

At the refusal line I wait for a `PopupWindow`. Its label must equal the localized text for 226, so the test shows the server's reason reaches the player. `hero.reward` must still hold three items. After the potions are sold and the rest of the steps play, the bag list must hold the earlier chests plus three more, each a separate entry of amount one. That shows the reward was taken whole, not split across the two free slots. The capacity goes back to 40 at the end.

Edge cases worth keeping in mind: the query window and the popup may appear a frame or more after the server reply, hence `RunUntil` with a two-second limit. The chest counts are taken before any play, so leftovers from earlier tests do not matter. The tests are named so they slot into the existing order: G before the job 59 test, U3 after the bag-chest test.